In MiniGame, both the test routine and the real routine that pick target slots for a group of balls keep their working ball count in a variable called `num`. In MakeBallMoveTargetIndex, `num` is also the parameter. The name does not say what it counts, so a reader has to trace its uses to see that it limits how many target slots are filled. The variable should be renamed to describe what it holds. Nothing about slot selection, the fever-time override or the debug output should change. This is a readability cleanup, part of a wider pass that replaces vague names such as `num`.

MakeBallMoveTargetIndexTest sets a local to 4. MakeBallMoveTargetIndex takes the value as a parameter and forces it to 4 when bFeverTimeReservation is set. In both methods the value then does several jobs. It prefixes the debug string. It bounds the loop that fills -1 holes in resultArr. It decides which of the 8 GroupBallTargetIndex entries take a value from resultArr and which are left at -1. It bounds the inner search that works out which slots this group did not use. Each of these is the number of balls in the group, but `num` forces a reader to work that out. I am renaming it to `ballCount` because the value counts balls. The alternative `targetCount` fits the slot-filling loops but reads badly where fever time forces the value to 4.

This is a pure rename. I am not pulling the 4 or the repeated 8 out into named constants. Nothing shown here tells me whether the 8 means the number of target slots or the size of the ball array, so naming it would be guessing. I am also not touching the fever reassignment or the debug strings. The strings still begin with the count followed by " : MakeableTargetIndex : ", so log output stays the same. Renaming the parameter does not change the method's signature as seen by C# callers that pass the argument by position. The one risk is that some call site uses a named argument `num:`. I should search for that before renaming.

I also need to check each use so that I rename every one and do not capture another name. In MakeBallMoveTargetIndex, the inner loop `for (int j = 0; j < num; j++)` becomes `j < ballCount`. The loop variables i and j, and the local `index`, do not clash with the new name. I should also check that no field called `ballCount` already exists on MiniGame. If one does, the new local would hide it inside these methods. In the parts I can see, nothing else in the class uses the name.

There is no new behaviour to test. What matters is that GroupBallTargetIndex and PrevGroupBallUnTargetIndex come out the same for a given starting state, both for a normal count and for the forced count of 4 under fever reservation. Calling MakeBallMoveTargetIndexTest, or comparing the debug strings before and after with the same random seed, would confirm it. Compiling the project is the main check, since a rename cannot change behaviour unless a use was missed.